The dynamic DGM code keeps casting `m_dDynDGM_Grid` to `aldenorGridNet` everywhere it touches the grid. This happens in the interpolation calls, the raster index lookups, the bounding-box margins and `FindMaxAndMinZ`. The casts add noise to already dense lines and suggest the field might hold something else. They also hide what the field's real type is. I'd like these grid accesses to read directly off the field, with no explicit conversion. Behaviour must stay exactly the same: same heights, same loop ranges, same min/max results. This matches the similar redundant-cast cleanup elsewhere in the DGM code.

Right now every access to the dynamic grid's members other than `Interpoliere_Data` goes through an explicit cast, `((aldenorGridNet)m_dDynDGM_Grid)`. That covers `NullValue` passed into `Interpoliere_Data`, `GkToRasterIndex`, `Count_RX` and `Count_HY`, `PunktKoordinaten`, `Step_RX` for the margin around the cross section, and `ValueZ` in `FindMaxAndMinZ`. Yet `Interpoliere_Data` itself is already called on the bare field on the very same lines. So the field's declared type probably already is `aldenorGridNet`, and every one of these casts is an identity conversion that the compiler simply drops.

The cost is readability rather than correctness. The interpolation lines in the point-extension loops are long, and the cast doubles the visual weight of the null-value argument. A reader seeing a cast also assumes a narrower static type and a possible runtime conversion. That makes the code look as if `m_dDynDGM_Grid` were a base reference that could hold another grid kind, which muddies the intent. The related cleanup elsewhere, dropping the `CL_melbeVik_POLYGON` cast around `m_clBrks[j]` and the `(int)` around `bTrend ? 2 : 1`, follows the same idea.

I'll just use the field directly at each site. I could instead introduce a local typed variable per method, or a typed property. But if the field already has the right type, that only adds another name for the same object. The direct access is the smallest edit and keeps each expression self-explanatory.

The one thing I must confirm before relying on "no behaviour change" is member resolution. If the field were declared as some type derived from `aldenorGridNet` that hides `NullValue`, `Step_RX`, `Count_RX`, `Count_HY`, `ValueZ`, `GkToRasterIndex` or `PunktKoordinaten` with `new`, the cast would currently pick the base members, and removing it would switch to the hiding ones. The same issue arises if the field is a base type and the cast reaches members only the derived type has; then removal wouldn't even compile. So I still need to look at the field's declaration and the grid class hierarchy. If it is exactly `aldenorGridNet`, the compiled code is identical. A cast failure at runtime is likewise impossible in that case, so no exception path disappears.

Nothing else has to change in this method set. The logic stays as it is: the clamping of `ind1` and `ind4` to the grid counts with `Math.Min`, the exclusive upper bounds in the row/column loops, and the use of `Step_RX` for both the X and Y margins. The comment about both axes using `Step_RX` still describes the code accurately. The `dMax` pre-seeding from `a_item[0][0].Value` in `FindMaxAndMinZ` is also untouched.

For testing, I want a regression check rather than new behaviour. Run the `Using_Grid2D` path on a small known grid and cross section, and verify several things match the values produced before the edit. These are the Z values of the extended left, middle and right points, the set of raster cells iterated between the bounding-box indices, and the min/max Z. A build with warnings on should also show no remaining cast-related diagnostics for these sites.